The advanced settings page does not pick up the server's default for sniff override destination. It reads a field the configs response does not provide, and it also expects an IPv6 default that the response never sends. The defaults should come from the field the configs response actually has, and use the local fallback where none exists.

Today DefaultSniffOverrideDestination checks Remote?.HasSingboxSniffOverrideDesntination and reads SingboxSniffOverrideDesntination. DefaultTunIpv6 does the same thing with HasSingboxTunIpv6 and SingboxTunIpv6. The configs response names the sniff override singbox_sniff and has no IPv6 field. So the generated model probably exposes HasSingboxSniff and SingboxSniff and has no Tun IPv6 members. The old accessors would then either fail to compile or never carry a value. I am switching the sniff default to HasSingboxSniff and SingboxSniff and keeping the same presence-flag pattern. For a boolean, presence alone decides, because false is a valid server value. DefaultTunIpv6 becomes FallbackTunIpv6 directly, and I am not inventing a field for it.

I still need to check the proto or model to confirm the renamed members. I also need to check that nothing else references the old names. A test should pin three cases. When singbox_sniff is present and false, the default is false, not the fallback. When it is absent, FallbackSniffOverrideDestination is used. DefaultTunIpv6 always equals FallbackTunIpv6, whatever Remote holds.